The job tests split the captured console output into lines in several places, and each place writes the same expression over again. Sometimes it is the whole output, sometimes only the part after an offset such as the point where the glass tipped. The swallow-score check, the clock tick counts and the line-matching helper all repeat this. I want one shared way to get the output's lines, with an optional offset, so the assertions read more plainly and the splitting behaves the same everywhere. What the tests check must not change.

Right now `Said` counts trimmed lines by calling `m_console.ToString().Split('\n')`. The glass test does the same split but first calls `Substring(tipped)`, so that it only reads the "Swallow Score: " lines printed after the tip. The clock test splits the whole output twice, once to count the "[sound] t" lines and once to collect them for the distinctness check. These are four copies of one idea, and one of them only differs by an offset. That is easy to get wrong when someone copies it into a new test.

I'll add a small private method in the test class that returns the console text from an optional start index, defaulting to 0, split on '\n'. A default parameter handles both the full-output case and the from-an-offset case with one method. An overload or a separate "lines since" helper would mean two names for the same thing. The method returns the raw array and does not trim. `Said` trims in its own predicate, and the `StartsWith` checks depend on the lines not being trimmed, so trimming inside the helper could quietly change what matches. Calling `Substring(0)` on the full text returns the same content, so the default-offset callers see exactly what they did before.

The call sites are simple swaps. `Said`, the score parsing after `tipped`, and both tick queries now call the helper, and their predicates and counts stay as they are. No new test is needed, because the existing assertions already pin down the behaviour: 2 and then 4 distinct ticks, and a non-increasing score pair after the tip. They should pass unchanged, which shows the refactor kept the same meaning.